The S25FS512S operation classes, such as Security Settings, carry IRun boilerplate that does nothing: fixed Optional, ModifiesDevice and RunSerial flags, a Test that returns false, and GetData/PutData/Get/Put stubs that return null. Each class should implement only the members it actually uses, so the operations are easier to read and maintain.

Today the Security Settings operation hard-codes Optional as true, ModifiesDevice as true and RunSerial as false. It also has a virtual Test that always returns false and a "IRun Utility" region whose GetData, PutData, Get and Put all return null. None of these carry real behaviour. They are probably there only because the IRun contract required them, and that contract is being narrowed. I am removing them here and, in the same way, from the Data Learning Register, Enable/Disable QPI Mode and Erase operations. Leaving them as unused public members would keep dead API around. A virtual Test that nothing calls could also tempt someone to override it for no effect.

Name, Enabled, the configurable user params and Validate (still returning false) stay. The IRun region must still be closed properly once the utility region is gone. I still need to check that no subclass overrides Test and that no caller reads Optional, ModifiesDevice or RunSerial through the concrete types. Otherwise the build breaks or the behaviour changes quietly. A test should confirm the operations still compile against IRun and still report their Name and Validate result as before.